The falling-particle field no longer compiles. The compiler rejects the pass that walks the particle range, because the same local name is used for two different things. It also rejects the span-recording step, because a surface height may be read before it is assigned. The build must succeed again without changing how particles are split or how spans are recorded.

In the particle loop, the block that splits the range for `Pass.Part` declares an int `half` as (count + 1) / 2. Right after that block, the enclosing scope declares the Vector3 `half` from `Pass.Half`. C# does not allow a name in a nested block to clash with a local declared in an enclosing scope, so this is an error. I rename the int to `split` and update the comment's example to match. The Vector3 `half` keeps its name, because the loop body probably depends on it. The split itself stays the same: with count 7, part 0 covers 0..3 and part 1 covers 4..6.

In the span code, `surface` is declared inline as the out argument of the second `Look`, inside a short-circuit && chain. Inside the chain it is fine, but in the `if (recorded)` body the compiler cannot prove it was assigned. I declare it beforehand as negative infinity, the same value the chain already treats as "no surface", so recorded spans do not change. A test should check that odd and even counts split the range as before.